When an item already has saved tiered price bands and I untick and re-tick the tiered-pricing box, then enter new bands and save, the new bands are lost: the old saved bands are written back instead. Saving should store exactly what the band grid shows.

UpdateP_ITEMS checks P_ITEMSSEGMENT for the item. If bands exist and chkHAVINGSEGMENTS is still ticked, it updates the item, deletes its bands and re-inserts them from dsFQ.Tables[0], all in one transaction. dsFQ holds what ShowMessages loaded. Its Tables[0] is the grid's dt only until the box is unticked. After that, dt is probably replaced by a fresh table, so dsFQ still holds the old rows. Re-ticking and typing new bands fills dt, but the save reads dsFQ and writes the stale bands back. The fix is to loop over dt in the re-insert and to correct the comments that still name dsFQ as the source.

In RuleTests I'll add an item with an existing band of 0–500 at 80. The test unticks and re-ticks the box, types one band of 0–900 at 66 and saves. It then asserts that P_ITEMSSEGMENT holds only 1:0-900@66, which shows the old band was deleted and not re-inserted.